The condition wizard cannot be driven from automated UI tests, because its name box, action box and step list cannot be looked up by control name. Its step text also uses whatever line ending the platform provides. The tests need to find these controls by name and get the same text on every platform, with "\r\n" between lines.

The wizard builds three of its controls in field initialisers: txtName, txtAction and listSteps. None of them gets a Name, so a test that looks up form.Controls.Find(name, true) finds nothing. The sibling dialog tests already work this way, finding controls by name, so the fix is to set Name on each control in its initialiser, using the field name. The labels are left alone because tests read them through OfType<Label>() and their text.

The other problem is the line breaks. When the wizard splits the action text into steps, and when it joins the steps back up, it uses StringBuilder.AppendLine. That writes Environment.NewLine, which is "\n" outside Windows. A TextBox expects "\r\n", and any assertion on the joined text should not depend on the host. So I write "\r\n" explicitly everywhere. In the joining code, the blank line after each step becomes "\r\n\r\n". The output on Windows stays exactly as before. A test should load a few steps, check that the joined text uses "\r\n" throughout, and check that splitting it again gives back the same names and trimmed actions.